The main player class no longer matches the rest of the project. The transpose and tempo commands sent to the sound board, and the result value returned when an MP3 is opened, now use a new naming scheme elsewhere. The recorder type has also moved to its own namespace. As it stands, this class does not build. It needs to use the new names without changing behaviour: transpose still steps up, down or resets within ±12, tempo within ±30, and MP3 songs still open and play. The lyric text editor also needs one shared way to mark a line that has not been synced yet.

Today the transpose handler picks a sound-board command from `val` and `isMp3`. A value of 1 sends an "up" command, -1 a "down" command and 0 a "reset" command, each in a MIDI and an MP3 flavour. The key changes only while `transp + val` stays within 12 and -12. The tempo handler works the same way with `Dbpm` bounded by 30 and -30. The three MP3 open paths call `OpenNextMp3` or `OpenCurrentMp3` and go on only when the result equals `MP3_ERROR.OK`.

The command vocabulary is being made regular. Each name becomes verb plus target, in the form INC, DEC or RES followed by MIDI or MP3. The development key log writes Panel key names, encoder steps, touches and PC keys in the form `Panel.cmdLoop` replays, not these sound-board commands, so those logs do not depend on these names. In this file the work is mechanical. `CMD_KEY_UP` and `CMD_KEY_MP3_UP` become `CMD_KEY_INC_MIDI` and `CMD_KEY_INC_MP3`, the down and reset pairs follow, and the `CMD_BPM_*` set is renamed the same way. The success value of `MP3_ERROR` becomes `NONE`, and I update all three comparisons, in `OpenNextMp3` and the two `OpenCurrentMp3` call sites. I keep the ternaries as they are: the MP3 name stays in the true branch and the MIDI name in the false branch. Swapping them would send the wrong command to the board.

`AudioRecording` probably lives in `Microsoft.Samples.DirectX.AudioRecord` now, so this file gets that using directive, and so does the other file that refers to it. I could fully qualify the type at each use instead. A using directive is shorter, and it matches how the other file is being handled.

For the lyric editor I want one named sentinel for a line whose tick has not been assigned yet. I make it `INF_FILTER`, a public readonly `uint` set to `uint.MaxValue`, and add a comment saying it marks an unsynced line. I could write `uint.MaxValue` inline wherever the editor checks for it, but then the meaning would have to be guessed at every call site. The maximum value works as a marker because a real lyric tick should probably never reach it. Any code that sorts or compares ticks will place these lines last, and that needs a check wherever unsynced lines might be saved or played back.

Nothing else in these methods changes. The bounds checks, the `transp` and `Dbpm` updates, the `soundBoard.SendCmd` calls and the MP3 channel handling after a successful open all stay as they are. Every other user of the renamed `Commands` members and of `MP3_ERROR.OK` has to be updated as well. That includes the sound-board side that interprets the commands and any replay or test script that still uses the old names. The compiler will catch the code, but text scripts will not be caught, so those need a search.

A test should fix the command choice: in MIDI and MP3 mode, for val of 1, -1 and 0, the right renamed command is sent. It should check that transpose still stops at +12 and -12 and tempo at +30 and -30. It should confirm that a successful `OpenCurrentMp3` or `OpenNextMp3` still reaches the playback branch and a failure does not. It should also cover a lyric line marked with the new sentinel, so the editor treats it as unsynced rather than as a very late line.